The data watcher tree code no longer builds against the current tag library and view code. It still calls the old filter method and uses the old enum member name for a tag's value property, and both have been renamed elsewhere. The code needs to match the current names so the viewer compiles and keeps filtering, subscribing and showing tag values as it does now.

This file still calls ApplyFilter when a non-empty filter text refills allTagNames. It also uses PropArrayNames.TagValue twice: once when it builds the "name;index" subscription strings next to Quality and TimeStamp, and once in the switch that routes incoming tag properties onto a row. Across the project the same concepts are being renamed. The filter entry point is now FilterTags, and the other window already calls it from the filter and clear handlers. Other names are changing in the same pass, such as EnumTagType.Float, ShowOnTagViewerAttribute and PollConnection. So this is a rename to follow, not a change in behaviour. I update the call and the comment that mentions it to FilterTags, and I use PropArrayNames.Value in both places.

I leave the row's TagValue property alone. It belongs to the item type, and DataWatcherItemRT still declares it as TagValue, so only the enum member changes. The subscription key is built from the enum's integer value, so the keys stay the same as long as Value keeps the old numeric index. That is worth checking in Kernel.Tag. A test should confirm the filter still narrows the tree, and that value, quality and timestamp updates still reach the right row fields.